Several combat, movement and UI scripts hard-code raw numbers for game codes: per-branch attack ranges, action sub-states, attack types, effect types, mission types, action kinds, the six facing directions, and the branch-of-army codes in the status canvas. Reading these means holding a mental lookup table, and changing a value means hunting down every copy. I want each of these spots to use a descriptive, centrally defined name so that intent is clear and values live in one place. I also want the redundant casts and needless temporaries nearby removed. Gameplay and visuals must behave exactly as they do now.

Right now the Unit class sets `_actionAttackType`, `_actionStatusSub`, the local result in `GetAttackEffectType` and the one in `UnitMission.GetEffectMissionType` to a literal 0. The attack-range switch returns 1 for foot, cavalry and spear, 3 for bow and 4 for arquebus. Structure maps `_direction` values 10, 12, 23, 34, 45 and 50 to local and global indices 0 through 5. ActionPurpose marks a move with `_actionKind = 20`, and UnitStatusCanvas switches on 0 to 4 for branch colours and labels. Nothing here is broken. The meaning just sits in comments or in the reader's memory, even though the same files already use named values like `GameConst.BRANCH_OF_ARMY_BOW` and `Unit.ACTION_STATUS_WAIT` right next to these literals.

The fix is to give every one of these codes a name, in `GameConst` or as a `Unit` status constant, and use it. Where the sub-status follows a main status, I want the name to say which one. The wait sub-state becomes `ACTION_STATUS_WAIT_NOACTION` and the move reset becomes `ACTION_STATUS_MOVE_START`, rather than one generic zero. Both must still equal 0, because the update loop and the animator "Status" push probably compare against those values. Any existing constant I reuse has to be checked for its actual value. A missing one has to be added with exactly the literal it replaces: 1, 1, 1, 3, 4 for the ranges; 10, 12, 23, 34, 45, 50 for NNE through NNW; and 20 for the move action kind.

One constraint shapes how these are declared. Structure and UnitStatusCanvas use them as `case` labels, so they must be `const` and not `static readonly`, or the switches will not compile. That rules out grouping them into a lookup table or enum for now. An enum would also force casts wherever `_direction` or `_branchOfArmy` are plain ints, which is a much wider change than this cleanup needs.

For the casts, `Resources.Load<Texture2D>` already returns `Texture2D`, so `as Texture2D` adds nothing. `Texture2D` converts implicitly to `Texture` for `mainTexture`, so `(Texture)` goes too. The generic `Instantiate` returns the type of its argument, so dropping `as GameObject` is only valid if `prefabViewObject` is declared as `GameObject`. I still need to confirm that before removing it, otherwise the assignment to `effectGameObj` fails to compile. Inlining the `UnitStatusCanvas` lookup and the Structure effect instantiation into their return statements changes nothing observable. The fragile `"UnitStatusCanvas(Clone)"` name lookup stays as it is, since this is not the place to redesign it.

The risk is a name quietly carrying the wrong value, because the compiler cannot catch that. Directions are the likeliest trap, since their numbers are not sequential. A duplicated constant value in a switch would be a compile error, but a swapped pair would not be. The branch codes in UnitStatusCanvas are now tied to the same constants as Unit, so the colour and label switches stay consistent with combat logic.

A test should pin each branch to its attack range, with ranges 1, 1, 1, 3 and 4. It should map each of the six direction codes to indices 0 to 5 in both the local and global switches. It should check that a fresh unit starts with normal attack type and wait/no-action sub-status, that a move resets the sub-status to the start state, and that `GetEffectMissionType` returns the none value when the mission is not effective. Comparing those results against the old literals keeps the refactor behaviour-neutral.